When a class layer of multipoint objects is opened in the map, it gets the symbols defined for plain points instead of the ones defined for multipoints. Multipoint finds are drawn with the wrong markers, and multipoint symbol definitions are ignored. A multipoint class layer should take its own multipoint symbols, so that what the user defined is what the map shows.

Today the `MakeUniqueValueSymbol` overload that takes a `GeometryType` maps it to a `GeoObjectType` through a switch that folds `MultiPoint` together with `Point` into `GeoObjectType.Point`. Symbol definitions are matched on `GeoObjectType`, so a multipoint class layer gets only the point entries, and a definition made for `Multipoint` is never picked. The fix is to give `MultiPoint` its own arm, mapping it to `GeoObjectType.Multipoint` and leaving `Point` on its own. The line and polygon arms keep their multi variants merged, because there is no separate multi-line or multi-polygon object type to map them to. Related to this, the QGIS `ToGeoObjectType` string parser needs to recognise "multipoint", and also "square" and "raster", so that a layer read back from a .qgs keeps its type instead of falling through to the generic name lookup.

For the test, I add a `Multipoint` definition with id 15 next to the existing point ones. I then call the overload with `GeometryType.MultiPoint` and a null id filter, and assert that the only value style produced is "15". That shows the point definitions 11 and 14 no longer leak in, and that the multipoint one is actually taken up.